Two problems with branch stock. First, when an inter-branch issue has been partly received, pulling it again for a new receipt still offers every line at its full issued quantity and amount. Saving that receipt then fails because the quantities are too high. The pull should offer only what is still pending, and leave out lines that are fully received. Second, the stock details and stock valuation reports ignore the warehouse chosen in the filter. They show stock from every warehouse, so the stock held in a single godown cannot be read.

When a receipt pulls an inter-branch issue, the parent's lines go into `o_interbranch.item_detail` exactly as they were issued. The save path already knows how much is left. Its validation, which builds messages like "Qty: 4  Pending: 1", checks each line against what earlier receipts took. The pull does not use that knowledge, so a second receipt starts from the full issue and the user has to trim it by hand. I want the pulled lines to match what the validation allows.

The fix belongs in the data service, as a helper called right after the parent's `item_detail` is set up. I could change the parent fetch query to subtract what is linked. But the validation works from `tr_linkage`, grouped by `parent_detail_id` and filtered with `DataAccess.LinkVtype` for the current vtype. Reading the same table the same way keeps the offer and the check in step.

For each line with something used, I work out the share still pending. I use `Math.Abs(qty)` so a line carrying a negative quantity is handled too. I scale qty, amount and taxable by that share. I prefer scaling to recomputing from a rate because it keeps the line's own amounts consistent, including any discount folded in. If the rounded remaining quantity is zero or less, I drop the line. If the linkage query returns nothing, or a line has zero quantity, I leave the lines as they are.

The test for this extends the existing second-receipt test. The issue has four kettles and three screws, and the first receipt takes three kettles and all the screws. A second full receipt should be refused with "Qty: 4  Pending: 1". Pulling the issue again should then give exactly one line: the kettle, quantity 1, amount 800. That proves the scaling is right and that fully received lines are left out.

For the reports, `GetReportParameters` already narrows a register's lines or the stock rows by item and attribute through the `line` alias, but it never looks at `filter_data.warehouse`. I add a warehouse condition only when the alias is `ST`, the stock rows. Register aliases probably do not carry a `warehouse_id` column I can count on, so I keep the condition off them. The existing `AddFilter` helper builds the `in (...)` list the same way as the other filters do. The summary comment changes to mention the warehouse.

The test creates a new warehouse and buys nine screws into the default warehouse and five into the new one. It filters both STOCK_DETAILS and RPT_STOCK_VALUATION to today, the item and the new warehouse. It checks that `closing` and `closing_qty` each sum to 5, not 14.